In the document-processing loop, the local variable that holds the result of PerformSemanticActions.GetSemantics has the unclear name "javancd". Give it a name that says what the value is, so the prepend step reads clearly and is easier to maintain. Behaviour must not change.

In the loop over combinedDocuments, each document is passed to PerformSemanticActions.GetSemantics along with fileSemanticsWithPathKeys. If the returned string is not empty, it is prepended to the document between two markers, built from ConversionConstants.fpOut plus "Tangible Process Only Start" and "Tangible Process Only End". The lines are then split out with DocTransformUtil.SplitLines. The local that holds the returned string is called "javancd", and that name says nothing about what the string is. I read the value as generated module imports that are injected ahead of the document, so I am renaming it to moduleImports.

This is a pure local rename. The Length check, the marker text and the order of concatenation all stay as they are. The variable is used only within this block, so nothing else in the file or project needs to change. A test would only need to confirm that the output is unchanged: the markers are added when semantics are returned, and the document is left untouched when they are empty.